The close-type description method in the view model switches on CloseType members that no longer exist: Outstanding, OutstandingCurrentInstrument, Pending and PendingCurrentInstrument. As a result, the UI project does not build. It should map the current close/delete variants to their Polish labels so the close dropdown shows proper text again.

The description getter switches on CloseType and returns the Polish labels "Zamknij wszystkie otwarte", "Usuń wszystkie oczekujące" and their "dla aktualnego instrumentu" variants. Its case labels still use the old names. Elsewhere the model code switches on CloseAll, CloseAllForInstrument, DeleteAllPending and DeleteAllPendingForInstrument, and InitCloseTypes builds CloseItems from CloseAllForInstrument and CloseAll. So the enum has probably been renamed and these labels no longer compile. The meaning lines up directly: closing all open positions becomes CloseAll, the instrument-scoped close becomes CloseAllForInstrument, and the two pending-deletion cases become DeleteAllPending and DeleteAllPendingForInstrument.

I'm keeping the Polish strings and the default branch returning string.Empty exactly as they are. I'm not adding compatibility aliases to the enum, because the rest of the code already uses the new names. The remaining CloseItem entries in InitCloseTypes probably need the same rename, and I still have to check them. A test should confirm that each of the four values returns its label and that anything else returns an empty string.